In the drawing routine in namespace DrawMethod_BBT_Y_BQ_R_0, the four vertex arrays for the board solids are declared as Point[] but created with the fully qualified Mrx.Plugin.Point type. Each array should be created with the same Point type its declaration and elements already use. That keeps the code consistent and avoids an array whose element type differs from the one the variable expects.

In this method, verts1 through verts4 (the arrays for the four solids, 实体一 to 实体四) are each declared as Point[]. Every element is written as new Point(...), yet each array is created as new Mrx.Plugin.Point[]. If the unqualified Point resolves to Mrx.Plugin.Point, the qualification is only noise. If it resolves to some other Point, for example through a using alias or a type in another imported namespace, the initializer elements and the array type disagree. That would either fail to compile or need a conversion. I have not checked the using directives, so I should look at how Point resolves in this file before settling on this.

The simplest consistent fix is to write new Point[] for all four arrays, so declaration, creation and elements name one type. Qualifying everything as Mrx.Plugin.Point is the other option the code suggests. I won't take it: the rest of the method uses the short name, and that choice would spread the noise rather than remove it. The coordinate expressions (W1, C, BC, A, D, H, BQW3, BQH1 and the rest) stay as they are. A check should confirm the file builds and that the four solids still get the same vertex coordinates as before.